The price-level diff routine in the data layer is hard to follow. Its lookup table of left-side levels is called `help`, which says nothing about what it holds. It also creates a throwaway local just to add a clone to the result. I want it reworded so readers can see the intent at a glance, with identical behaviour: same result list, same merging of duplicates, and same deletions.

ListDiff builds a SortedList keyed by PriceLevel with a tick-precision comparer. Duplicate left prices are folded into the first instance by adding sizes, which mutates the caller's object. It then walks `right` and emits a clone of any level whose size differs from the matched left size, treating a missing level as 0. Each right price is removed from the table. Whatever stays in the table becomes a zero-size deletion entry. The logic is fine. The problem is that `help` hides the fact that the table is left's levels indexed by price, and the `npl` temporary adds nothing. I'll rename the table to `leftByPrice` and add the clone directly.

I'm deliberately not touching behaviour. I won't change the mutation of the caller's PriceLevel during merging, the TryGetValue/Remove pairing, or the comparer, because a rename pass shouldn't alter results. The comment about removal leaving only absent levels mentions the variable by name, so it has to follow the rename. The same tidy-up of pointless single-use locals applies in the API code, where the Random seed and the child order draft each go through an extra variable. Existing tests for ListDiff should pass unchanged. Those tests should cover changed sizes, new prices, prices only on the left becoming size-0 entries, and merged duplicates in left.